The new-layer dialog has no working OK path: a name can be typed and options picked, but nothing checks the name and no layer is created with the chosen settings. OK should refuse an empty name, a name with any of the characters layer names may not contain, and a name already used by another layer (ignoring case and surrounding spaces), each with a clear message. Otherwise it should create the layer with the chosen linestyle, lineweight, display priority, surface category, site material and boundary options as one undoable step. Illegal characters should also be blocked as they are typed.

The dialog already holds what it needs: the project in m_Project, the set of forbidden characters in m_IllegalChars, and the name, linestyle, lineweight, display priority, category, site material and boundary controls. It also has a Layer result and sets up its owner window. What it lacks is the step that turns those inputs into a layer, and any guard on the name before that happens.

I want two layers of defence on the name. The first is a PreviewKeyDown handler on ctrlName that works out which character a key would type and marks the event handled if that character is in m_IllegalChars. Comparing against e.Key directly would not work, because characters like ’, ;, = or ? sit on different keys under different keyboard layouts and shift states. So I take the virtual key from KeyInterop, read the live keyboard state, and let ToUnicode give me the real character. If GetKeyboardState fails I let the key through. ToUnicode returns a negative value for dead keys and zero when there is no character, so the greater-than-zero check leaves those keys alone. This filter cannot catch pasted text, so it only makes typing nicer and cannot be the real check.

The real check runs on OK, in a small ValidateLayerName method that returns an error string or empty. It works on the trimmed text. It rejects an empty name, rejects any name containing an illegal character, and then walks the project's LayerCollection, comparing each existing name (trimmed) with OrdinalIgnoreCase so that "Road" and " road " count as the same name. Any error is shown in a message box titled with the window title, and the dialog stays open.

Creating the layer has to be one undo step. I bracket it with a SubStep begin mark and end mark labelled "New Layer", and do the work inside the transaction object from TransactMethodCall, committing only after every property is set. Lineweight goes in as the uint the combo items already carry. The category is only written as a user attribute, under the key that LayerControl's filter reads, when it is not NotAssigned. The takeoff material record is fetched or created for the new serial number, and the site material and both boundary flags are set on it.

Display priority needs the host enum built from an integer. The int overload of GetTBCEnum uses Convert.ChangeType, which cannot produce an enum value, so it should use Enum.ToObject and return dynamic so the result can be assigned to the layer directly. In the same vein, the boundary-enable logic in the other control unboxes category enum values with (int). The category enum's underlying type is probably uint, since I unbox it here as uint, and in that case the (int) unbox throws. Those comparisons should use Convert.ToInt32 instead.

The shim test should show that GetTBCEnum by number gives the same value as GetTBCEnum by name, using DisplayPriority's "Normal" and a round trip through its integer. I am renaming the test, since it no longer covers names only. The name validation would be worth covering for empty, illegal-character and duplicate names if the dialog can be built in a test. That still needs a look.